Page margins are kept as four loose float fields, both on the document's locale variants and on each page. Callers that insert a page with custom margins must pass a bare float array whose order (left, right, top, bottom) is easy to get wrong. Nothing offers a ready way to read the document margins back or to get a page's usable area inside its margins. I want margins handled as one inset value throughout. Each page should own its margins independently of the document defaults, and the content area of a page should be easy to obtain.

Today LocaleVariants stores marginLeft, marginRight, marginTop and marginBottom, and SetPageMargins writes them one by one. InsertPage takes a float[] and, when it is non-null, reads indices 0 to 3 as left, right, top, bottom, then copies each value onto PageContent.Left/Right/Top/Bottom. The page-copying loop over other.pages repeats the same four assignments. The positional array is fragile, because nothing ties index 2 to "top", and every new place that handles margins has to repeat four lines.

RectangleInset already exists and is IDuplicable, so I give it getters, setters, SetAll and a MemberwiseClone-based Clone, and use it in both places. LocaleVariants keeps one `margins` instance, and SetPageMargins sets its sides. I add GetPageMargins for reading back. PageContent replaces its four fields with a `Margins` inset. It also gains GetMargins, which returns a Rect whose origin is the left and top insets and whose width and height are the page Size minus the insets. InsertPage now takes a RectangleInset and always assigns a clone of either the passed inset or the document one. Cloning is the key point. If the document's instance were shared, a later SetPageMargins would silently move every page created earlier. If the caller's instance were shared, the caller could mutate the page afterwards. The copy loop clones source.Margins for the same reason. A float array with named constants would be a smaller change, but it keeps the same positional hazard and gives no place for the content-area helper.

Every caller that passed a float[] to InsertPage, or read page.Left and the other fields, has to move to the inset. Those call sites still need checking. Tests should pin down three things. A null inset gives the document margins. A later SetPageMargins leaves an existing page unchanged. Mutating the inset passed in does not affect the page. Copied pages should match their source without aliasing it, and GetMargins should produce the expected rectangle.